The exception helpers that build error text, such as ProductException.uL, uy and uZ, have cryptic names. Anyone reading the SSH and transfer code cannot tell what they return. They should get descriptive names so error-reporting code can be read and maintained without guessing.

In SshConnection, three catch blocks build an error message by joining a fixed prefix with ProductException.uL(aw): the handshake failure, the diffie-hellman group setup and the key exchange. From how it is used, uL probably returns the exception's message, or an empty string when there is none. Its name says none of that. The same helper shows up across the transfer, packet and server code, next to uy (the error code) and uZ (the message). I am renaming uL to MessageOrEmpty so the name says what it returns, and I am not adding a second alias next to it. Keeping both names would leave two ways to do one thing.

The behaviour must stay identical. The message prefixes, the error codes 1006 and 1000, and the LogMessage call all stay as they are. Only the method name changes. Every caller of uL has to move in the same pass, and so do callers of uy and uZ in the other files, or the build breaks. A test should check that each message text is still the prefix followed by the inner exception's message, and that a null message gives the bare prefix.